The fade-in on the qiuCollision sprite keeps adding 0.3 to its alpha every step for the first 0.4 s, so alpha can climb past 1. A color channel past its valid range is wrong. Alpha should stop at full opacity during the fade-in.

While less than 0.4 s has passed since startTime, and while the alpha is below 255, the SpriteRenderer color is rebuilt with the same r, g, b and an alpha that is 0.3 higher. Unity colors use a 0–1 range, so the check against 255 never stops the growth. With enough steps inside the window, alpha climbs past 1. The else branch then takes it down by 2f per step, and the comment expects a single step to reach zero or below. That only holds while alpha stays at or under 2, which an unbounded rise does not promise.

I could change the condition to compare against 1. But that still lets the last step push alpha over 1, for example from 0.9 to 1.2. Clamping the new value with Mathf.Min at 1f fixes it in one place and leaves the timing alone. I'll also update the comment. A test should check that alpha never goes above 1 during the window, and that one 2f step afterward takes it to zero or below.